Exporting mobile numbers to CSV has two problems. When the write fails, for example because the output folder is missing, blocked or unwritable, the user never sees a clear message explaining why. File names also use 12-hour time and no year, so exports made twelve hours apart, or on the same date in another year, get the same name and the later one overwrites the earlier. Failed exports should show the reason, and every export name should be unique.

Today the export builds its file name from strPath, "MobileNo" and DateTime.Now formatted as "ddMMM_hhmmss". The "hh" part is 12-hour time and there is no year, so a 10 a.m. and a 10 p.m. export on the same day produce the same name. So do exports on the same date in different years. File.WriteAllText overwrites without warning. Switching to "ddMMMyyyy_HHmmss" removes both collisions and keeps the existing style of the name. I am leaving the path joining alone, because the comment already says the folder path must end in a separator.

For failures, I want the user to see the actual reason. The only handler after the try is a bare catch, and I still need to check what it does. Rather than change it, I am adding a filtered catch in front of it for IOException and UnauthorizedAccessException. Those are the ways WriteAllText fails when the folder is a file, is missing, or is locked. The new catch shows an error box that starts with "Data could not be exported." followed by ex.Message. Anything else still falls through to the bare catch as before.

The test should put a plain file where the output folder should be, run an extract, and check two things. Exactly one message appears, and it starts with that text rather than "Data exported successfully."